Several local names in the WebP converter and the responsive markup builder say something other than what they hold, which makes the code harder to read and review. The path of the generated HTML snippet is called a "manifest". The resize ratio is called an "area" even though it scales the long side. The WebP-only encoder has a generic name, right next to a method that handles every format. In the markup builder, the WebP list is called "supported", and the AVIF srcset is bound to a cryptic two-letter name. The names should match what the values are, and behaviour and output must stay exactly the same.

Right now the convert path keeps a string called responsiveManifest. When options.Responsive is set, it holds the file that WriteUnique returns for the "html" extension with the "-responsive" tag, and that file contains ResponsiveMarkup.Create(exported). That is an HTML snippet with a picture element, not a manifest. The name suggests some index or metadata format that does not exist. It is also passed straight into the ConversionResult constructor, so the wrong word reaches the place where readers work out what the result carries. I want to call it snippetPath. I will leave the ConversionResult parameter and property names alone for now. They probably need their own look, but renaming public surface is a separate decision.

In the size-targeting loop, the local area is computed as the square root of the byte ratio times .92, clamped to .5–.85. It is then multiplied by the longer of source.Width and source.Height to get the next long side. The square root is exactly what turns an area-like quantity into a linear factor, so the value is a linear scale, and the name area contradicts the comment just above it. Calling it scale fixes that. The arithmetic, the clamp bounds and the Math.Max(64, ...) floor stay as they are.

EncodeFormat sends WebP to a private method named just Encode and handles AVIF itself. A bare Encode next to EncodeFormat makes the WebP-specific one look like the general entry point. Renaming it EncodeWebP makes the split obvious. I need to find every caller. EncodeFormat is one, and there are probably others in the quality or lossless search. Since the method is private, the compiler will flag any call site I miss, so the rename is contained to this class.

In ResponsiveMarkup.Create, supported is the WebP images ordered by width. It feeds the fallback (the last, widest entry) and the grouped webpSource srcset. "Supported" says nothing about the format, so webpImages is clearer. The pattern variable au in the AVIF branch becomes avifSourceSet. I considered going further, for example pulling the WebP filtering into a helper like AvifSourceSet. I decided against it: this is meant to be a pure naming change, and restructuring would make it harder to check that the output is byte-identical.

Edge cases: renaming a pattern variable inside a conditional expression only changes its scope name. Nothing else in those expressions uses the new names, so there is no shadowing. The comments that already say "widest WebP" and talk about scaling by the square root now match the names. I do not touch the comment about exported[0] being the full-width WebP.

Tests should not need to change, and that is the point. The existing expectations on the generated HTML should still pass byte for byte: the AVIF source line when AVIF outputs exist, its absence when they do not, the img src, width and height taken from the widest WebP, and the srcset taken from every WebP width. A test for the size-targeting path should still produce the same downscaled dimensions. The ConversionResult should still carry the snippet path when Responsive is set and null when it is not.